When a group layer is toggled on and there was no previous selection, the revert code flips the first active element in the hierarchy, whichever layer that is. Only the element matching the layer that was actually toggled should be reverted, so unrelated layers don't get switched.

Inside the loop over togglePropertyGroup.ActiveLayerHierarchyViewElements, the branch for a null preLayerAbstract sets ld.toggleProperty.Value to !isOn and returns right away, on the first element it reaches. The element's identity is never checked. So the first active element gets flipped, and it is often not the one the user toggled. The fix is to compare source.CurrentGuid with layerAbstract.CurrentGuid and revert only on a match, just as the non-null branch already compares against preLayerAbstract.CurrentGuid.

When the GUIDs don't match, the loop now keeps going instead of returning. I still need to check what runs after the loop, because reaching it in the null case used to happen only when there were no active elements. The comment should also change from "first active element" to "toggled element". A test should set up several active elements with the toggled layer not first, and a null previous selection. It should confirm that only the matching element's toggle is inverted and the others stay as they were.